On the settings page, if the detail-level picker's action sheet is dismissed without a choice, for example with the back button, the picker's current value is replaced. Dismissing without choosing should leave the previous value in place, just as tapping Cancel already does.

The picker cell's OnTapped awaits DisplayActionSheet and returns early only when the result equals Strings.Common_Cancel. On Android, backing out of the sheet returns null instead of the cancel caption, so null falls through. It gets stored as CurrentValue, and the change handlers then run with no selection. The fix belongs in the cell: treat a null result the same as cancel, so both exits return before CurrentValue is assigned. A guard in each handler would miss other users of the cell.

The settings test should pin this down. After the picker is set to Minimal, the phone host answers the next sheet with null. The test taps DetailLevelPicker, lets the UI thread drain with an empty Invoke, and asserts CurrentValue is still Strings.Settings_HomeScreen_DetailLevel_Minimal. That ensures the value is checked only after the tap's await has finished. The harness probably needs a look to confirm it can return null as an answer.